In the invoice product-list preview grid, adding a row while a single row is selected inserts the new row just after the selection. The code that clears its tax ("se") cell and gives its cells a white background then acts on the last row of the grid, not on the row just inserted. The wrong row gets reset and the new one keeps stale formatting. Separately, the cell-formatting handler fails on empty cells when it checks for the doubled-backtick quote marker. Both should behave correctly.

When a row is added, the handler creates `Drw` from the bound `DataTable`. If exactly one row is selected, it inserts `Drw` at the selected index plus one. Otherwise it takes the else branch, which probably appends. After rebinding, it always uses `InvoProdListPrevDgv.Rows[Rows.Count - 1]` to blank the "se" cell and to paint every column white. That only matches the new row when it was appended, so after a mid-list insert the actual last row gets its tax value wiped. I want to track where the new row lands. I start with `dt.Rows.Count` for the append case and, after `InsertAt`, read it back with `dt.Rows.IndexOf(Drw)`. Reading it back seems more reliable than reusing `insRwIdx`, because `InsertAt` may place the row at the end when the position is past the count.

This relies on the grid row order matching the table's row order just after rebinding. That likely holds because there is no sort at this point, but a sorted view would break the mapping and is worth a check. The scroll to the last row stays as it is. Scrolling to the new row might be nicer, but that is a separate decision.

In the cell-formatting handler, `e.Value.ToString()` throws on null values, such as a freshly added empty row. A null guard before the backtick check fixes this, and `DBNull` converts to an empty string safely anyway.

Tests should insert a row after a selected middle row and check that the tax cells of the new row and of the original last row are correct. They should also confirm that appending with no selection still works, and that formatting a null cell does not throw.